The control that picks between a Short and a Long document name is a ComboBox, but its field and control name end in "TextBox". Its selection handler is also named after a "documentLength" combo that does not match the control. This misleads anyone reading the form code, the designer file or the UI tests, since they naturally expect a free-text box. The length selector should be named as the combo box it is, with a handler name that matches. Naming names, layouts and Short/Long behaviour must stay exactly as they are today.

The form code reads the length selector's Text in two kinds of place. The first is the big chain of documentTypeComboBox checks that builds outputTextBox.Text. Many document types branch on whether the length's Text equals "Short" and otherwise take the Long layout. The second is the per-type layout handlers such as t1_g, lease, noa and financials, which decide which labels and boxes to show. Several fixed-length handlers, among them credit, mls, brokerCommSlip, amazonGiftCard, application, id, corpSearch, certificateOfIncorporation and bort, write "Long" into the same control. Every one of these refers to nameLengthTextBox, yet the designer declares that field as a System.Windows.Forms.ComboBox with the items "Short" and "Long". Its SelectedIndexChanged is wired to documentLengthComboBox_SelectedIndexChanged, which matches neither the field name nor anything else.

The problem is only naming. Nothing behaves wrongly today, but "TextBox" suggests arbitrary text, and the comments already call it the length combo. The handler name points to a control called documentLength that does not exist. The fix I want is a straight rename: nameLengthTextBox becomes nameLengthComboBox, and the handler becomes nameLengthComboBox_SelectedIndexChanged. That follows the designer's usual controlName_EventName pattern, so the event wiring reads plainly.

I could leave the field alone and only fix the handler, or add a property alias with the better name. Either would leave two names for one control, or keep the misleading one in the designer. The designer's Name property ("nameLengthTextBox") also matters, because the tests look controls up by that string. A partial rename would make the Name and the field disagree. So the field, the Name string, the design-time comment, the Controls.Add call and the event subscription in the designer all change together, and every reference in the form code changes with them. I am keeping the comparisons exactly as they are, including the reliance on Text == "Short", so that an empty or unexpected value still takes the Long layout as the comments describe.

Edge cases are about preserving behaviour. The renamed handler must still call documentTypeComboBox_SelectedIndexChanged first and then force "Long" back for the fixed-length types such as Credit and Broker Commission Slip. Otherwise a Short choice would stick there. Setting Text to "Long" inside those handlers probably raises SelectedIndexChanged again. That re-entry happens today too and the rename does not alter it, but I should make sure the event is still subscribed under the new method name, or the reset would quietly stop happening. Any other place that refers to the old identifier, such as a reset button handler elsewhere in the form, still needs a look, since a missed reference would simply fail to compile.

Outside this file, the designer partial and the UI tests both use the old name. The tests find controls by their Name string through Get<ComboBox>(...). They must switch to "nameLengthComboBox" in the Choose helper, in the reset test that asserts the length returns to "Long", and in the fixed-length test.

For tests, the existing ones already cover the important behaviour under the new name. Choosing a length and a type produces the expected output. Reset leaves the length at "Long" with the document type at "Financials". Picking Credit and then selecting "Short" leaves the length at "Long". That last test in particular proves the event is wired to the renamed handler. If the lookup by the new Name string succeeds and those assertions hold, the rename is complete and behaviour is unchanged.